After each file, the overall progress bar is driven by the size of the destination data produced so far. It should instead show how much of the source data has been handled, counting files that are kept as well. Only then does it track real progress toward the total.

Right now, after each file the loop sets PROGRESS_BAR_T_DIM_CORRENTE to File_di_DEST_Size and passes that to Progresso_Totale along with PROGRESS_BAR_T_DIM_TOTALE. The total is probably the combined size of the source files. If so, the numerator and denominator measure different things. When the output ends up smaller than the input, for example after compression, or when some files are kept rather than processed, the bar falls short of the total and never gets to full. File_di_ORIGINE_Size, the source bytes handled so far including kept files, is the matching numerator. I still need to confirm that it is accumulated for every file, kept ones included, before this call.

I'll pass File_di_ORIGINE_Size directly and leave PROGRESS_BAR_T_DIM_CORRENTE and STATUS_Byte_Elab_TOTALI untouched. Other code may read them as destination byte counts, and I should check that. A test should run a mix of shrunk and kept files and check that the bar ends exactly at the total after the last file.